When the program runs under Mono, some things break. When it starts its own executable again as the extractor or downloader, it launches the wrong file. After an update, it does not recognise itself as MitaNex.exe, so the step that puts a fresh copy in place is skipped. The book tree's text and highlight colours also come out fully transparent, so the tree is hard or impossible to read. The program should find its own executable and draw the tree in visible colours on any runtime, so that its start-up, update and book-selection behaviour can be tested the same way everywhere.

The form sets ExtractorPath, and DownloaderPath after it, from Process.GetCurrentProcess().MainModule.FileName. After an update it makes the same call again to check whether the running file is "MitaNex.exe" before copying MitaNex_.exe and its config. On .NET Framework on Windows that call returns the program's own exe. Under Mono, the process's main module is probably the runtime itself, so the path points at the wrong binary and the file-name check fails. Application.ExecutablePath gives the path of the program's own executable on both runtimes. Because the entry point reads a first argument to build the form in a non-interactive mode, any self-launch has to target the real exe, not the host. I am switching both places. Other calls to MainModule elsewhere in the file still need a look.

The colours are a separate problem. TreeView_init and the selection-highlight loop build every colour with Color.FromArgb and an alpha of 0, meaning fully transparent. Windows appears to drop the alpha and show these as intended, but a renderer that honours alpha draws nothing. Setting alpha to 255 keeps the same RGB values and makes the intended appearance explicit. It is better than switching to named colours because the exact shades stay visible in the code.

Tests should pin down the behaviour that depends on this. Starting the program should list only the books still on disk, rewrite app.ini to match, clear sys\temp, and swap image_new into image. The test suite runs the program under mono from its own folder, so a wrong executable path would show up there. A test for the update path should check that the MitaNex_.exe copy is made.